Several interop test classes each define their own private helper that wraps a managed object as a native COM interface pointer for a given interface type and hands back a `__ComObject`. The vector, iterable and reference tests each carry a slightly different copy. A new suite for native events, commands and delegates needs the same helper again. Every test class should get this wrapping from one place, with the same call shape at every site. New test files should not have to copy the helper or pull in `System.Runtime.InteropServices` just to build a native object.

Today the native vector tests hold a private static generic `Native<I>(object target)`. It calls `McgMarshal.ObjectToComInterface(target, typeof(I).TypeHandle)` and wraps the result in a new `__ComObject`. The iterable tests hold the same method word for word. The reference tests hold a variant, `Reference<T>`, that hard-codes `IReference<T>` as the interface. Each file imports `System.Runtime.InteropServices` only for `McgMarshal`. I am also adding a suite for events, commands and delegates, and it needs the same wrapping for `INotifyCollectionChanged`, `INotifyPropertyChanged` and `ICommand`. A fourth copy would make the duplication worse.

My plan is one shared static class in the `Interop.Tests` namespace with a generic `Of<I>(object target)`, so call sites read `Native.Of<IList>(list)`. I keep the name `Native` because the existing helper already uses it, so the call sites barely change. The alternative the code suggests is a common base class that every test class inherits. I don't want that: xUnit test classes don't otherwise need a shared parent, and a static helper is less coupling. I am also not keeping a special `Reference<T>`. Those call sites become `Native.Of<IReference<bool>>(true)` and so on. That is more verbose, but it puts the interface type in plain view and leaves only one wrapping path.

The shared helper must behave exactly like the current private one: same `ObjectToComInterface` call, same `TypeHandle`, same `__ComObject` construction. Then no test changes meaning. It is probably worth checking whether the current helper ever releases the interface pointer, so that moving it doesn't quietly change reference counts. The new event test calls `McgMarshal.ComSafeRelease` on a handler pointer it creates itself, but that is separate from what the helper returns.

In this vector test file the work is mechanical. I delete the private `Native<I>` and the now-unused `System.Runtime.InteropServices` using. Then I rewrite every `Native<...>(...)` call to `Native.Of<...>(...)`: the bindable `IList` vectors, the `IList<byte>` and `IList<char>` vectors, the inline ones inside `Contains` assertions, and the ones in the view and out-of-range tests. The `Bytes`/`Chars` aliases stay as they are. The iterable tests get the same treatment, and the reference tests replace `Reference<T>` everywhere, including the `Stub_3`/`Stub_16` getter calls. The new event tests use `Native.Of` from the start. They reach `McgMarshal` by its full name in the two places they need it, so they also avoid the using.

One thing to watch: a static class named `Native` must not clash with any other `Native` symbol in `Interop.Tests` or in the namespaces these files import. I'll confirm the project builds with the new file included. Any test file I miss will still compile if it keeps its own private `Native<I>`, because inside that class the private method wins over the type. I'll grep for `ObjectToComInterface` in the test project to make sure no copy is left behind.

For verification, the existing suites are the proof. The vector, iterable and reference tests should pass unchanged after the swap, because their assertions still pin appending, getting, setting, removing, views, containment and boxed values. The new event suite checks that the shared helper serves a fresh interface family. A collection-changed handler fires once, for `Add`, before removal. The property-changed handler records "Count" and "Item[]". A `CanExecuteChanged` handler is called exactly once. `Execute` passes its parameter through.